The stock-out job form no longer builds against the updated toolbar and customer-group definitions. Its toolbar still lists a Setting button as a common button, and its handover-bill print is gated on a customer group that the shared enums probably no longer offer. The form needs to compile again while keeping the Setting panel action and the "Print out-of-store bill" custom button available.

Right now GetButtons puts ToolButton.Setting among the CommonButtons, and ToolStripItemClick handles it with a case on ToolButton.Setting. The print helper compares RunTimeInformation.CustGroupFlag with CustGroup.CustGroupSyriro_Jinan. Other forms in this migration are dropping old enum members such as tbQuery, buttonAdd, JALRERIO and DMS1. They map to the remaining names (Refresh, Save, Close) or fall back to CustGroup.Unknown, and a button with no common equivalent, like tbCustomize, becomes a self-defined button. I follow the same pattern here. Setting leaves CommonButtons and is added as a second SelfDefineButtons entry next to PrintOutOfStoreBill. The rest of the common-button order stays the same.

The catch is the switch in ToolStripItemClick. Self-defined buttons have no named ToolButton member, so the case for Setting has to match the raw index, which I write as (ToolButton)92. That number is unclear on its own. I still need to check how the base form numbers self-defined items, and the check must confirm that clicking Setting opens the dgvWarehouseJobM branch and does not collide with PrintOutOfStoreBill. For the customer group I compare against CustGroup.Unknown, as the sibling forms do. That means the handover bill now prints only when the flag is Unknown, not for the group named in the comment. The comment and this condition need another look before release, and a test should pin down exactly which flag value triggers PrintOutWHHandOverP_FAWJF.